When the opponent announces a summit and then leaves the room almost at once, the match is wrongly voided or settled on departure. The real finish times should decide it, so a legitimate summit is not thrown away just because the player disconnected quickly.

Right now the opponent-dnf path runs when there is no death evidence and the heartbeat has stopped. It logs a warning and voids the match. The comment there says it voids because neither side has a finish time, and that reasoning fails once I have already summited. The opponent-left path has a similar gap. If the race is not already over and the opponent has not died, it falls into the remaining branch even when I already hold the opponent's peak time in session.OppPeakMs. So a summit followed by a quick leave, inside the 1.5 s wait window, never reaches ArbitratePeak.

I'll add two early returns instead of rewriting the void and left logic. In the dnf path, return when session.SelfPeaked is set. In the left path, return when OppPeakMs > 0. ArbitratePeak then settles the match on the summit times once the window fills. That keeps the existing void and win behaviour for every other case. A test should script an opponent that posts PEAK|95000 and leaves right away. It should check that the settlement reports a loss for us and that "本局作废" never appears.